The shared singleton on TmrRequeteFactory sits in a public static field with an opaque three-letter name, `emn`. This makes calling code hard to read and out of step with factories that already expose `Instance`. The field should have a clear, consistent name, so it is obvious at every call site that this is the one shared factory.

Today TmrRequeteFactory declares a public static field `emn`. Its static constructor assigns a new TmrRequete.TmrRequeteFactory to it and then forces TmrRequete's class constructor to run through RuntimeHelpers.RunClassConstructor. The name tells a reader nothing about its role. Many other factories and metaclasses in the project carry similar opaque names, and some, such as TControl.TControlFactory.Instance and TCustomActionBarColorMap.ColorMapClass.Instance, already use `Instance`. So I'm standardising on `Instance` rather than inventing a new convention or wrapping the field in a property. A plain rename keeps the field semantics and the initialisation order unchanged: the instance is created first, then TmrRequete's class constructor runs.

The field is public, so every reference to `TmrRequeteFactory.emn` elsewhere, for example FClassParent assignments in subclasses or metaclass comparisons, has to switch to `Instance` in the same change, or the build breaks. The same rename is happening across sibling factories, which is why other files change alongside this one. The compiler is the main check. Beyond that, a test should confirm that `Instance` is non-null after type initialisation, and that TmrRequete's static setup still runs.